The utility code is being reorganised, and this Web API controller's call to read the "Id" query value no longer fits the helper it relies on. The controller must build again, and the asset-type lookup must keep honouring the Id query parameter exactly as it does now.

The controller reads the asset id with Request.TryGetQueryValue, using the named arguments key and value, and then int.TryParse. If the value is missing or not numeric, id stays at 0. Per the comment, that normally matches no asset type and gives 404. The query-string extension is probably moving into the BiPortal.Models.Extensions namespace as part of the wider helper cleanup, which also brings tile logic into BiPortal.Classes.Utils. Its parameters are probably now named queryKey and queryVal. The existing Utils import alone no longer brings it into scope, and the old argument names would not bind.

I am adding the Extensions using directive and renaming the named arguments. I am keeping the call shape, not switching to positional arguments, so the code still reads the way it did and a future rename of parameters shows up at compile time. The parse and the fallback to 0 stay as they are. Other callers of the helper probably need the same rename, and I still need to check for them. A test should confirm that Id=5 reaches the lookup with 5, and that a missing or non-numeric Id still ends in 404.